In the courageous survivor branch of the creature AI, the local that holds the nearest hated creature is called `fearer`. A courageous survivor is hunting that creature, not fleeing it, so the name reads as the opposite of what the code does. Rename it to match, with no change in behaviour.

For a `CreatureType.Survivor` with the `PersonalityType.Courageous` flag, the code calls `NearestCreature(Attitude.Hate)` and stores the result in `fearer`. If that creature is the player and `Config.NoTarget` is set, it is skipped. Otherwise, if it is closer than the current `Target`, or the survivor is already standing on its target, or `At(Target.x, Target.y)` is empty, `Target` is moved to its position. That is chasing, yet the variable is named as if this creature were the one feared, probably copied from a fleeing branch somewhere else. That makes the logic easy to misread.

I'll rename it to `enemy` everywhere in that block. The null check, the player/`NoTarget` guard, the three-way distance condition and the target assignments all stay exactly as they are. The variable is local to the block, so nothing else needs to change. No new test is needed, because behaviour doesn't change. Existing survivor-targeting behaviour should still pass, including skipping the player when `NoTarget` is on.